The Fade coroutines carry needless noise. They advance their timer with a division by one, and they build a throwaway local colour just to clear the fade image. This is part of a wider cleanup of redundant casts and expressions. Behaviour must stay exactly the same.

Each fade loop in Fade runs the same pattern. It yields a frame, then advances t by Time.deltaTime divided by 1f. Dividing by one changes nothing, but it reads as if a duration is meant to go there, and a reader may wonder whether a fade length was lost. I am dropping the division in all four loops so that t plainly advances by elapsed seconds. After one of the fades ends, the code stores a fully transparent black Color in a local called newColor3 and only then assigns it to mFadeImage.color. I am assigning the colour directly.

I am not adding a real duration parameter. That would change the API and possibly timing, and it is out of scope for a cleanup. The values stay identical: t still advances by deltaTime, and the loop conditions and the final colour are untouched. The other files get matching tidy-ups of redundant casts. A test should confirm that the fades still take the same time and end on the same alpha.